The standard editing view in the configuration module no longer builds against the current shared libraries. Several things it relies on were renamed or moved: the sort-direction enum members, the level-unit keys for the E-field and H-field units, the helper that restricts key presses to numeric input, and the calls that mark a grid as the active table. A reference to the global table padding constants has also become ambiguous. The view should compile again and behave exactly as before: same sorting, same units, same highlighting of the active table, same input filtering and layout.

The view keeps four sort states, one for the lower and one for the upper frequency column of each field table. Each column-header click toggles one state through TableGridHelper.ToggleSortMethod and resets the partner column to "no sort". When a different standard is shown, both lower states go to "no sort" and both upper states go to ascending. The sorting routine sorts by the lower column whenever that state is set. Only when lower is "no sort" does it look at the upper state, and if both are "no sort" it falls back to ascending by lower frequency. The compMethod members this logic uses were renamed from DontCare, UpDown and DownUp to NoneSort, SortAscending and SortDescending. I map them one to one so every branch and every default stays as it is, including the field initialisers for the two upper states.

Next are the active-table markers. The view calls ShowTableAsActive and IsTableActive as if they were members of the grid, on the header grid and on both field grids. They now exist as static methods on TableGridHelper that take the grid as their first argument. I could bring the old extension form back locally, but that would duplicate a helper that already lives in one place. So I rewrite each call site: SetSelectionColor, the table initialisation, the header initialisation, and the checks in EditEntryPoint, the add path and DeleteEntryPoint. The arguments and the boolean values stay the same.

The numeric key-press filter on the text boxes was reached as CustomDataGridViewTextBoxEditingControl.ValidatingKeyPressHelper. That segment is now a namespace under the controls library. I import that namespace and call ValidatingKeyPressHelper.OnKeyPressOnlyNumericValues directly, with the same text, selection start and selection length. The level-unit keys used in GetUnitForTable are now named DezibelMicroWattVoltPerMeter and DezibelAmperePerMeter. The E-field table must still get the volt-per-metre unit and the H-field table the ampere-per-metre unit, and an unknown table should still throw ArgumentException.

The bare Constants.Globals references for TablePaddingHeight and TablePaddingWidth probably no longer resolve to one type, likely because a second Constants is now reachable. I qualify them as Infrastructure.Interface.Constants.Globals so the intent is explicit. I don't rename anything elsewhere to make the clash go away. Those constants feed the minimum-size calculation in four places: the sum check against the maximum height, the halving used to cap the E-field grid, the height of the returned size, and the extra width padding in the minimum view size. The arithmetic must stay unchanged. I also drop the Configuration.Convert and Configuration.Helper imports, since nothing in this view needs them any more and they may add to the ambiguity. I still need to confirm that nothing in the file depends on them implicitly.

Other views and presenters are being adjusted in the same way, for example fully qualifying ItemSelectionChangedEventArgs through CategoryBaseListView and fixing designer type references. Any remaining users of the old compMethod names, the old unit keys or the extension-style table calls across the solution still need a look, or the build will fail elsewhere.

Tests should pin down behaviour rather than names. Opening a new standard sorts the field tables ascending by upper frequency. Clicking the upper-frequency header sorts by upper frequency and clears the lower sort, and a second click reverses it. Exactly one grid appears active after selection changes, and the edit and delete actions act on that grid. Non-numeric key presses are still rejected. The unit shown per table is unchanged, and the view's minimum size comes out the same for a given set of grid sizes.